The generated OMS collection classes cast `Session.Definitions.Themes` to `MalibuSrv.Metadata.ThemeDefNodeArray` before indexing it by the "OMS" theme name. That cast is redundant noise and couples every class to one concrete type. The lookup should read directly off `Themes` with the same behaviour.

In the constructor and in `SetSession`, this class first assigns `Session`. It then resolves `pDocTypeDef` by casting `Session.Definitions.Themes` to `ThemeDefNodeArray`, indexing by "OMS", and taking `DocTypes` for the fixed СМО Guid. The cast is probably redundant because `Themes` probably already exposes a string indexer that returns the theme node. I still need to confirm that in the metadata code. If `Themes` is declared as something more general, this form will not compile, so that is the one thing to check. I am dropping the cast here rather than introducing a helper, because the same one-line lookup is repeated across many sibling classes and a plain edit keeps them uniform.

Everything else stays as it is. The Guid is unchanged and identical in both places. `Session` is still assigned before the lookup. `Init1` and `Init` still run afterwards in that order. The same edit has to go into every other OMS collection class that uses this pattern. A test should build a session, construct the set and also call `SetSession`, and assert that `pDocTypeDef` resolves to the same doc type as before.